The price feed client no longer builds cleanly once the project moves to a newer C# compiler and language version. The subscribe and unsubscribe message builders and the getter that lists the known price fields now trip compiler diagnostics. The code needs to compile without errors or new warnings under the newer language rules, and the messages it sends must stay byte-for-byte the same.

Two things break under the newer compiler. In the subscribe and unsubscribe builders, `subscribeMsg.WriteStream(sendSubscriptions)` and `unsubscribeMsg.WriteStream(sendSubscriptions)` let the compiler pick an overload of `WriteStream` on its own. The newer rules probably turn that choice ambiguous or steer it to an unintended overload, depending on what `sendSubscriptions` is and which conversions it has. I will cast it explicitly to `byte[]` so the byte-array overload is always picked. That keeps the payload right after the subscription count, and it touches no `MsgStream` overloads that other callers depend on. I still need to check that the conversion to `byte[]` yields exactly the bytes written today.

The second problem is in the getter that copies `_priceFields.Keys` into a `PriceFeedField[]`. Its loop variable is named `field`, which is now a contextual keyword inside property accessors. Writing `@field` keeps the name and makes it a plain local. Renaming it would also work. A test should pin the exact bytes of both messages and check that the getter still returns every key.